Wagon classes override the same base hooks under different names. Per-tick logic is variously called Update, UpdateState, Tick, TickCraft or HandleInteraction, and drawing is called DrawMilk or DrawParts. That makes the hierarchy hard to follow and extend. Each hook should have one consistent name across all wagons.

This milk wagon overrides three base hooks. TryDrink decides whether a worker can drink: Milk must be at least 1 and the drinker must not already have a speed boost. Update runs the per-tick passenger handling and returns early when GameContext.EnableReplays is set. DrawMilk draws the milk when Milk is above zero. Sibling wagons override what look like the same hooks under other names. Some use UpdateBrake or UpdateState, others TickCraft, Tick or HandleInteraction, and DrawParts appears in a Wagons2 class. The base is being unified on TryRelease, Attach(UpdateContext) and Draw(Matrix, Matrix, FrameContext, Permissions), so every override here has to follow.

I'm renaming each override together with its base call and leaving the bodies untouched. The early return in replay mode keeps the same position before base.Attach. The drinker parameter name stays. The main risk is a call to base.Update or base.DrawMilk that gets left behind and no longer binds. Any other callers of the old names also still need a look. The build plus a check that replay mode still skips base.Attach should cover it.